NightmareLight subscribes to and unsubscribes from the "OnGameMode" event through an EventHandler API (AddEventHandler / RemoveEventHandler) that the project's event library does not provide, so the class does not build. It needs to use the Opsive shared event system, so nightmare meshes and lights still toggle with each game-mode change.

NightmareLight registers for "OnGameMode" in Awake and drops it in OnDestroy. It calls EventHandler.AddEventHandler with the event name, the owner and a typed callback, and EventHandler.RemoveEventHandler with only the name and owner. Within the usings shown, nothing clearly resolves EventHandler to a type with those methods. The available event bus is probably Il2CppOpsive.Shared.Events.EventHandler, which takes the owner first, then the event name, and a generic argument type. So I add an alias for that class, which also keeps a bare EventHandler from clashing with any other type of that name. Then I switch to RegisterEvent<DevourGameMode>.

Unregistering differs in one way. The Opsive call probably matches on the handler, not just on the owner and name. So I pass the same (Action<DevourGameMode>)OnGameMode cast to UnregisterEvent. That cast makes a new delegate, and I should still check that Opsive compares delegates by target and method, so the listener is really removed. The rest of OnDestroy, which walks GameManager.currentLevel, stays as it is. A test should raise "OnGameMode" and see SetActive re-run, then destroy the object and confirm a later event no longer reaches it.